The quantity page's +, − and OK buttons and the alert page's OK and Cancel buttons should run their click handlers. Their handlers return Task, which doesn't fit the buttons' Clicked event, so they probably can't be wired to the buttons at all. Users can't change or confirm quantities or answer alerts.

The handlers BtnAdd_ClickedAsync, BtnMinus_ClickedAsync and BtnOK_ClickedAsync, along with OnCancelButtonClickedAsync and OnOKButtonClickedAsync on the alert page, are declared async Task. A Button's Clicked event wants a handler that returns void. So a method returning Task can't be attached, whether the markup names it or code subscribes with +=. The bodies themselves look fine. They parse QuantityStr, step or check the quantity, or set IsOK, pop the page and complete tcs. NewItemPage's Save_Clicked already uses the async void form that fits.

I'll make each handler async void. I could keep Task and wrap each one in a lambda that drops the result. That means rewiring every button, and any exception would still go unobserved. Top-level event handlers are the accepted place for async void. The cost is that an exception thrown there goes straight to the synchronization context and can bring the app down. Nothing can await these handlers anymore, so the alert page's caller still depends on tcs.

Tests should check that "abc" followed by + gives 1. They should also check that Cancel leaves IsOK false and completes tcs with false after PopAsync, and that OK sets IsOK to true before popping.